The form code names the harmonics standards and wiring modes in several different ways at once. There are loose integer constants for each standard, and separate enumerations for limit standards and wiring modes, spread across the partial class files. It also imports namespaces that the form probably no longer needs. These parallel definitions can drift apart, and the tab, limit and wiring logic then silently picks the wrong index. I want one consistent naming for standards and wiring, with behaviour unchanged. I also want a dependable way to select exactly one standard radio, because those radios do not check themselves.

Right now this file chooses the harmonics standard path by comparing the index of the checked radio, nOpt, against a set of integer constants such as cHaStd_Iec61000_3_2_Ed30 and cHaStd_Jis61000_3_2_2005. The five 3-2 family indices send sHaLmtStd[nOpt] to Harm32 and select tab 0. Every other index goes to Harm312 and tab 1, where the 2004 and 2011 editions decide whether radioHa3_12_LimTable5 is visible and whether the I1 label reads I1 or Iref. The wiring handlers test tbMenuTest_Wiring at HarmConst.eKhaWiring.Single. Sibling files do the same job with EHaLmtStd, WirMode.Level1 and EWiringMethod. That gives three or four vocabularies for the same two concepts, and nothing guarantees that they agree numerically.

The real contract is that these numbers are indices into tbHaStandard, sHaLmtStd and tbMenuTest_Wiring. Whatever names I use must keep exactly those index values. My plan is to use the haStd enumeration everywhere with an int cast, and enWiringMethod for wiring, and to drop the standalone constants. I prefer this to keeping the constants as aliases. Aliases would leave two spellings for every standard and invite the same drift again. A single enum also gives a natural loop bound, MAX_STD, for the limit-standard lookup elsewhere.

The standard radios have AutoCheck turned off, so setting one does not clear the others. Code that picks a standard programmatically would otherwise need to remember to uncheck the rest by hand. I'm adding a small helper, selectHaStd. It walks tbHaStandard and sets Checked only on the radio passed in, so exactly one stays checked. Setting Checked can raise the CheckedChanged handlers, and those already return early while a test runs. Even so, I need to look at whether clearing and setting the radios in sequence fires the apply logic more than once.

The main edge case is numeric equivalence. Each haStd member used here has to equal the old constant it replaces: Iec32Ed30, Iec32Ed22, Iec32Ed30A2, Jis32_2011, Jis32_2005, Iec312_2004 and Iec312_2011. Otherwise the 3-2 check, the LimitWJudge enablement and the 3-12 switch will point at the wrong radio or the wrong limit string. The same goes for enWiringMethod.Single against the old single-phase index in tbMenuTest_Wiring. A sibling file still uses a literal case 4 for Ed30A2, so I should confirm that Iec32Ed30A2 is 4 as well. The AC power tool rule stays JIS-only and is forced off when gKhaVer is below 3.21, and I should keep it that way.

I'm also removing the using directives for Ini, Instrument, Harmo, Manu3_Iec61000_3_3, Ed40, PcrControl and msglbl. Before I do, I need to check that nothing left in this file resolves through them. MsgText in particular is still referenced for SETLIST_I1 and SETLIST_Iref, and I need to confirm where it lives. The other partial files that use EHaLmtStd, WirMode and EWiringMethod have to move to the same names in step, or the build breaks.

A test should pin the standard-to-path mapping. Each of the five 3-2 standards should land on tab 0 with its own limit string, and each 3-12 standard should land on tab 1 with the right Table5 visibility and label. LimitWJudge should be enabled only for IEC Ed3.0 and JIS 2005. The AC tool should be offered only for JIS at firmware 3.21 or later. Single-phase wiring should still make the L2 and L3 range handlers return early. For selectHaStd, the test is that after any call exactly one radio in tbHaStandard is checked, and it is the one passed in.